When a member's times-card consumption includes no matching service item, building the thank-you text message fails because there is no trailing comma to strip from an empty item list. The message should still be built, and the notification should still go out, without an error.

The code builds ServerContentString by appending one line per matching times-card item. Each line ends with a comma, and then Substring(0, Length - 1) strips the last character. If no item matches, the string is empty. Length - 1 is then -1, and Substring throws ArgumentOutOfRangeException. That aborts the whole send path before serverContent is built and before the purview check runs.

I could guard with an if on the length. TrimEnd(',') is simpler: it drops the trailing comma when there is one and leaves an empty string alone. One difference is that it would also strip several trailing commas. Every line ends in exactly one comma after residualText, so that should not matter. When the list is empty, the text ends with "消费了" and nothing after it. That is acceptable and better than throwing.

A test should cover two cases. With no matching service, no exception is thrown and the message is still sent. With one item, the text ends without a comma.